In the mypage trophy screen, every TrophyObject the code handles sits in a local variable called `obj`. The same generic name is used for GameObjects and items in the related mypage screens, so readers can't easily tell a data row from a scene object. The locals should get names that describe what they hold, with no change in behaviour.

Right now mypageTrophyUpdate uses `obj` twice for a TrophyObject. The first is in the loop over levels, where each entry is created, initialised with trophyId, the formatted id, nowStatus, the level, nowLevel and maxLevel, and added to list_. The second is in the page display loop, where list_[j] is read and its fields are passed to mypageTrophyItem.init. Close by are GameObjects such as trophyGo and the prefab instances, so `obj` reads like "some object" when it actually means one trophy row of data. The same vague naming shows up in mypageCollection, and I'm cleaning that up at the same time so the screens stay consistent.

I'm using `trophyRow` in both places because both refer to the same thing: one entry in list_. Renaming the TrophyObject class would be a bigger change that other files depend on, and this is only about readability. Both variables are scoped to their loop bodies, so the new name won't shadow anything or collide with anything. Nothing changes at runtime, so no new test is needed. The check is that the project still compiles and the trophy list still shows the same entries at the same positions.